The `arv` import in `Module1` takes a pointer argument and is meant to free memory. Today it is bound to the C++ `terminate()` export in msvcrt.dll, so a call ends the process instead of releasing the pointer. It should bind to msvcrt's `operator delete` so callers can free native allocations.

Right now `arv` is declared as a cdecl `extern void arv(void* pointer)` with entry point `?terminate@@YAXXZ`. That mangled name is `void terminate(void)`: it takes no arguments and aborts the process. The pointer signature shows the intent is to release a block, and the doc comment even admits the mismatch by calling it terminate "declared here with a pointer argument". Any caller passing memory to `arv` kills the process rather than freeing anything.

The fix is to change the `EntryPoint` to `??3@YAXPAX@Z`, the mangled `void operator delete(void*)`. That matches the existing `void*` parameter and the Cdecl convention, so the managed signature and attributes stay as they are. I also correct the summary to say this is the `operator delete` export. I'll leave the name `arv` alone, since callers probably reference it. That export is probably the 32-bit `void*` mangling, so I should check the target platform. A test should call `arv` on memory from the matching `operator new` export and confirm the process keeps running. Passing null should also be a no-op.